If the player quits in the middle of a round while an egg on the board has already cracked, resuming that round does not hatch the egg at the next turn end. The resumed round should behave as if it had never been interrupted.

The round record is meant to restore a quit round faithfully. An Egg is already on the board when the round starts, one growth step cracks it, and in an uninterrupted round that cracked egg hatches at the next turn end. My guess is that the saved round keeps the Egg's cell and identity but not the fact that it has already cracked. On resume it would then come back as a fresh egg and hatch a turn late. So I need to find out what the record stores for an egg and make its cracked state survive the save and the load. The timing should stay in the round's own state, not be worked out again from the turn count at load time.

The test in RecordTests has to cover the full cycle in one GameRun. First it starts a round, takes the Egg's cell from the board and then grows once. Then a second Play resumes through PlayButton, grows once and shows the board. The assertion is that the cell now holds Plant3. There is one edge case: the hatched plant may already have left the cell, which would leave it empty. So an empty cell also passes, but only if the round line reads "turns left 4", which proves exactly one turn ended after the resume.